On this filter panel, the employee, department and customer text boxes respond only to the F7 key-up that opens a picker. Typing in them gets no other handling, so free-typed input is not dealt with the way the sibling panels' pickers expect. Typing in those boxes should be handled consistently with the related capital panels.

Today the designer code wires txtEmp, txtDept and txtCustomer only to F7_KeyUp. Pressing F7 opens the lookup, but ordinary keystrokes get no handling of their own. The sibling panels are being brought into line in the same way: the supplier panel's txtEmp, txtDepart and txtSupplier, and txtCustom on another form. So the gap is a missing KeyPress subscription, not a difference in the lookup logic. I keep F7_KeyUp and add one KeyPress handler per box: txtSalesMan_KeyPress for the employee box, txtDept_KeyPress and txtCustomer_KeyPress. Reusing the same handler names as the other panels keeps the behaviour matching across forms. A single shared handler is the alternative, but each box probably clears a different hidden ID, so separate handlers fit better.

The handlers themselves have to exist in this form's code-behind, otherwise the designer wiring won't compile. I still need to check what they do with the key, for example whether they reset a stored ID or block typing. A test should type a character into each box, confirm the matching handler runs, and confirm F7 still opens the picker.